Every data-access method in this page's code-behind reads the "ConnCms" connection string into a local variable called sqlConnectedClass. The name is misleading: it suggests a class or a connected object, when it is only the connection string text. Anyone reading or maintaining these methods has to stop and work out what the variable holds. The local should have a name that says plainly that it is a connection string, and the name should be the same in every method. No query, parameter or behaviour should change.

Right now each method that talks to the database starts the same way. It pulls ConfigurationManager.ConnectionStrings["ConnCms"].ConnectionString into a string named sqlConnectedClass, creates a DataTable, and opens a SqlConnection from that string inside a using block. That goes for SøkElever_Click, BindDropDownKlasse, BindDropDownFag, AntallElever, LærerFag, AlleElever, GetFag, GetKlasse and GetFagKlasse. The connection variable is con in some of them and conn in the last three. The rest of each body fills a DataTable from a command.

The problem is purely the name. "sqlConnectedClass" reads like a class type or a live connection. A reader could easily mistake it for the SqlConnection itself, when the value is just configuration text. Since the same pattern is copied into nine methods, the confusion is repeated nine times. I want the local called connectionString in all of them. That matches the property it is read from and is the name most .NET readers expect.

The code hints at a bigger cleanup. I could hoist the lookup into a private field or property, or pull the open-connection-and-fill pattern into one shared helper. I'm not doing either here. The task is naming only, and keeping each method self-contained makes the change trivially reviewable. It also keeps each method's behaviour exactly as it is. I'm also leaving the con/conn split alone. It's a smaller inconsistency, and touching it would widen the change without adding clarity to the point at hand.

Since this is a local variable rename, scope is the only risk. Each variable is declared inside its own method, so changing the name in one method can't collide with another. I still need to check two things in each method. First, that nothing else in that scope is already called connectionString. Second, that every use of the old name is updated, both the declaration and the SqlConnection constructor argument. If I miss one, the build fails rather than misbehaving at runtime, which is a comfortable failure mode. The ConnectionStrings key "ConnCms" stays exactly as it is. Config files, markup and other classes don't depend on a method-local name, so nothing outside these methods should need to change. It's probably worth a quick search of the project for sqlConnectedClass to confirm it isn't also used in other code-behind files that ought to follow the same convention.

There's nothing new to test in terms of behaviour. The point of checking is to confirm that nothing changed. The project has to compile, which proves every reference was renamed. Beyond that, an existing run of the page should behave as before: searching for students, binding the klasse and fag dropdowns, and the filtered lookups by fag, klasse and both. Each should still return the same rows from the same connection.

If there are automated tests around these data methods, they should pass unchanged. I wouldn't write a new test for a variable name. A reviewer diffing the result should see only the identifier swap in each method, with the same queries, parameters and DataTable handling as before.